Map nodes are gaining three extra per-node integer settings, passed to the MapNode constructor right after the background item. Nodes created through BuildMapNodes will fill them in, but the four area-one nodes are built by hand and do not, so they no longer match the constructor and the game will not build. Those four nodes should state explicitly that none of the three settings applies to them, so that they behave exactly as they do today. Their levels, positions, backgrounds, barrier layouts, barrier styles, side biases, music and connection points must stay the same.

Area one is not produced by BuildMapNodes. Its four nodes, n1 to n4, are created one at a time with positional MapNode arguments: area, position, a level from Area1Levels, 0, a BackgroundItemEnum, then barrier layout, barrier style, side bias and music category. The comment above them says this hand-built area must repeat the rules that BuildMapNodes applies. Once the constructor takes three more integers after the background item, these calls no longer line up with it.

I'll pass -1 for all three new arguments on each area-one node. I expect -1 to be the "not set" value the other code uses, so these nodes keep their current behaviour, but I still need to check how MapNode and BuildMapNodes read these fields. If 0 turns out to be a real, valid value, passing 0 would quietly give area one a setting it never had. I could give the parameters default values instead and leave these calls alone. But the new arguments come before the barrier and music arguments, which are required, so defaults would mean reordering the whole signature. Writing the values out also fits the comment: area one copies BuildMapNodes on purpose, and explicit arguments make that copying visible.

The side-bias enum now names its values LeftOrTop and RightOrBottom. The barrier placement code in the board file checks LeftOrTop when it moves the barrier off centre on even dimensions. n1 uses RightOrBottom and n2 to n4 use LeftOrTop, and I'll keep those exactly as they are. The enum definitions are being removed from the board file, so I need to make sure they are still defined somewhere this file can reach. The barrier styles need the same check, because these nodes use BouncePass, which is not among the old enum's values. I also need to search for any other direct MapNode constructions, since each one needs the same three arguments.

A test should build the area-one nodes and check two things. First, each node reports the "unset" value for all three new fields. Second, everything else matches the current values: positions, levels, backgrounds, layouts, styles, side biases, music, connection points, and which node starts unlocked. It is also worth a test that a node from BuildMapNodes with no overrides ends up with the same unset values, so the hand-built area and the generated areas cannot drift apart again.